Several dialogs (the interrupted-download prompt, the asfbin, settings and extractor dialogs) are missing an explicit base scaling size, so their layout may not scale predictably across font and DPI settings. The resume prompt's wording is also long for its small label and should be tightened.

The designer code for DownloadTaskDialog sets AcceptButton, CancelButton and a fixed ClientSize of 344 by 232, but it never sets AutoScaleBaseSize. Without that value, the form's sense of its base font metrics is left implicit, so scaling on other fonts or DPI settings is probably not what the designer intended. I am setting AutoScaleBaseSize to 5 by 12, which matches a typical 9-point Japanese UI font, in each dialog's form block right before AcceptButton. I use the same value and placement in AsfbinDialog, SettingDialog and ExtractorDialog so all the dialogs behave the same way.

The _lb_message label is only 328 by 32, and the current message is two sentences, a statement followed by a question. I am rewording it to a single shorter question about discarding the interrupted download and starting anew, which should fit better. The new UI tests drive the main form and dialogs, so they should still find their controls by name and keep working after this change.